Rules set to EmptyAction.TrueOnBothEmpty mishandle the case where only one side is empty. A null specification value against a non-empty search value should simply fail to match, but it does not reliably return false today and can apparently throw. This applies to sequence rules and to the string rule. Matching must stay predictable when data is only partly filled.

The existing tests cover TrueOnBothEmpty only when both sides are empty. There, Run(EmptyAction.TrueOnBothEmpty, null, none) returns true and is flagged as IsEmptyCheckResult. They also cover the specification-empty and search-empty actions against some. Nothing pins down what TrueOnBothEmpty does when just one side is empty. My reading is that this action only short-circuits when both sides are empty, so a one-sided null falls through to the real comparison. That comparison probably assumes non-null input, which would explain a throw. I still need to look at the empty-handling path in the rule base and at SequenceContainsCommonObjectRule to confirm where it breaks. The fix belongs there: treat the missing side as empty in the comparison rather than add a special case for each action.

The tests should pin two cases. First, the string rule given null against some under TrueOnBothEmpty returns a false Result without throwing. Second, SequenceContainsCommonObjectRule built from s => s.Codes and c => c.Codes, with TrueOnBothEmpty, returns false when checking a fresh Spec (whose Codes is probably null) against a populated search. The neighbouring cases stay as they are and keep their current results.